Tests that connect a fake game register its answers, such as geteduclientinfo, only after Connect returns. By then the app may already have sent its first requests and got no answer or an empty one, so these tests can fail at random. Tests need a way to have the fake game's answers ready before it starts reading any messages.

Right now the FakeGame constructor sets up only the enableencryption answer and then starts ReceiveLoop at once with Task.Run. Connect performs the handshake and returns the instance. Callers then fill in Answers, but the loop may already be handling the app's first commands, which is a race. The caller can't get hold of the object before the loop starts, so the fix has to live in FakeGame. I'll let Connect take an optional Action<FakeGame> setup and pass it to the constructor. The constructor calls it after the default enableencryption entry is in place and before Task.Run(ReceiveLoop). That way a setup can still override that entry if it wants to. Making it optional and null-tolerant keeps existing callers working.

The callers need to move their Answers assignments into the callback. That means the shared ConnectGame helper, which now takes setup and no longer takes localAddress, and the UDP-discovery and dashboard tests. A new test that drives every test-page button through a connected game should show that answers are present from the first message, for example a TimeResponse being received.